The Modbus configuration types (communications, converters, interfaces, device structs, frames) now live under the Adjustment.ModbusConfigurations namespace rather than Jalmenex.Common.ModbusConfigurations. The graphics utility's Modbus protocol code still refers to them by the old Common.ModbusConfigurations path. That means it no longer builds against the relocated library, and its parameter checks would no longer see Modbus communications. Every consumer needs to point at the new location so that parameter recognition, message building and read-command selection keep working as they do now.

In this class, IsParameterSatisfied and GetParameterMessage test a parameter's CommunicationParameters against ModbusParameterCommunication. GetModbusReadCommand switches on subclasses to choose Coils, DiscreteInput or Holding, and falls back to Input for anything else. All of these references are partially qualified as Common.ModbusConfigurations.Communications and resolve through the enclosing Jalmenex namespace. Now that the types sit in Adjustment.ModbusConfigurations, that path points nowhere, so the file will not compile.

I will qualify each reference as Adjustment.ModbusConfigurations.Communications, keeping the inline qualification style the file already uses. I am not switching to a using directive. This file mixes these types with CommonConfiguration.Communications.ModbusReadCommand, and the explicit prefix keeps the two Communications namespaces apart. A using directive could also add ambiguity with similarly named types. The logic stays exactly as it is: the same casts, the same null check after the as-cast, and the same switch order with Input as the default.

Other consumers need the same treatment. These include the sibling converter file with its converter pattern switch, the ModbusRtu services, the view-model wiring, and the FenleLix gateway and sniffer code that uses Interfaces, DeviceStructs and Frames. Anything else still mentioning Jalmenex.Common.ModbusConfigurations needs a search. A test should pin down behaviour after the move. Coils, discrete inputs and holding registries should map to their read commands, and input registers should fall to Input. A non-Modbus communication should fail IsParameterSatisfied. The new Modbus.Tests round-trip tests already exercise the relocated communication types over TCP and RTU.